Disposing the simulation control leaves its playback timer alive, so a running simulation keeps moving the tool after the control is gone. Stopping also rebuilds the mesh from the UI thread even when a background worker run is still cutting. Both should be fixed so shutdown and stop are clean.

Today Dispose only disposes components and then calls base.Dispose, so _updateTimer keeps ticking after the control is disposed and playback continues. I dispose the timer when disposing is true and the timer exists. A null check is needed because Dispose can run before the timer is created. A test should start Normal playback, dispose the host, and check that ToolPosition does not change after pumping messages.

StopSimulation always calls _scene.Mesh.UpdateIndices with OptimizeMesh. That is right for timer playback, which cuts on this thread. A worker run, though, may still be cutting when endSimOnly is set, and endSimInvoked already rebuilds the mesh once the worker loop sees the flag. So I read _updateTimer.Enabled before stopping the timer, and I rebuild only when the timer was playing. I don't move the rebuild onto the worker path instead, because that path already handles it.